The core MEAT types — Sprite, MEATVector, Directions, Actions, Tween, Graphics, MEATColor, Actor, Drawable — currently sit in scattered sub-namespaces. Code that uses them has to spell out long, uneven qualified names. The wanted outcome is that these types live directly under com.alremex.meat, with every reference updated, so the framework's public surface is simpler to use and the code still compiles.

BrownianMotion still refers to the old locations. It holds its heading vector as com.alremex.meat.motion.MEATVector. Its Initialize override takes com.alremex.meat.base_framework.Sprite and com.alremex.meat.motion.Directions. The base Motion class is moving its Initialize signature to com.alremex.meat.Sprite and com.alremex.meat.Directions. ElipticalMotion and ParticleSystem are also switching to the flat names. Once the types themselves move, BrownianMotion's fully qualified references no longer resolve. The override would also stop matching the base signature, so the build breaks.

I could add using aliases instead. But the rest of the codebase spells out full qualified names, so I keep that style and only shorten the namespace: I change the field type and the two parameter types. The method body stays as it is. What base.Initialize does with the direction is unaffected. A compile of the whole motion namespace is the real test. It should also check that BrownianMotion still overrides Motion.Initialize rather than hiding it.